On the list of pharmacies that responded to a medicine request, there is no way to compare their quotes side by side. To compare, a user has to open each pharmacy's quote one at a time. The responded-pharmacies screen should offer a compare action. It should load the current comparable responses for the request and open the compare screen on the first of them. If no comparable response comes back, it should not navigate. That lets users pick the best offer without jumping back and forth.

The responded-pharmacies view model can open a single quote's details (it shows OrderRespondedDetailsViewModel), but it has no command that leads to ComparePharmacyViewModel. That screen reads shared state from ApiConstants: comparepharmacydetailsConstant, CompareResponseID, and CompareResponseTempID. Whatever opens it has to fill those first, because the screen is opened without parameters.

I'll add a lazily created MvxCommand, exposed as CompareCommand, that calls ComparePharmacies. The method first clears the comparepharmacydetails table. That keeps rows from an earlier request out of the list. It then fetches the compare responses for ApiConstants.PharmacyRespondID from GetComparePharmacyResponsePrescriptionsUrl, stores them locally with their offer images, and reads them back into comparepharmacydetailsConstant. It only sets CompareResponseID to the first row's MedicineResponseID, resets CompareResponseTempID to 0 and navigates when the count is greater than 0. With an empty result the user stays where they are rather than landing on a screen that indexes element 0. I'm reusing the existing PharmacyApiServices and _hsPharmacyDBServices calls so I don't write a separate loader. The method is async void because it runs as a command handler, so any exceptions need care.

The compare screen's binding also indexes the response details. That guard has to require that OrderRespondedDetails is non-empty as well, not just the compare rows. A test should sign in, get quotes from two pharmacies, run CompareCommand, and check two things: that the compare screen shows with the first response selected, and that nothing opens when no quotes exist.